The GhostCarry class spells out full namespaces for common types: System.Collections.Generic for its dictionaries, lists, hash sets and the ActiveEffects return type, and GameNetcodeStuff for the player parameter of Tick. This happens even though the file already imports GameNetcodeStuff. The long names make declarations noisy and harder to scan, and they break with the style used elsewhere in the file. I want these declarations to use the short type names, with no change to behaviour, types or public signatures.

Right now the field declarations in GhostCarry use fully qualified generic collection types. These are the held and flying dictionaries keyed by ulong, the arrived list, the dropped hash set of NetworkBehaviour, and the placedMines dictionary from Landmine to Packet. The nested Reservation type keeps a fully qualified List of Collider, ActiveEffects returns a fully qualified IEnumerable of Packet, and Tick takes a GameNetcodeStuff.PlayerControllerB. The file already has a using directive for GameNetcodeStuff, so that last qualification is pure redundancy. The collection ones exist only because System.Collections.Generic isn't imported.

The fix is to import System.Collections.Generic next to System and write the bare names everywhere. One name needs care: the random field is System.Random. With "using System;" already present, a bare Random could clash with UnityEngine.Random if UnityEngine is also imported, and it probably is, since Bounds, Vector3, Mathf and Time are used unqualified. So I leave holdRandom as System.Random, and leave System.Collections.Generic out of that thought entirely. That one qualification does real work and isn't noise.

I should check that the new import doesn't create ambiguity with anything the file already imports. HarmonyLib, Unity.Netcode and UnityEngine don't define top-level Dictionary, List, HashSet or IEnumerable types that would conflict, as far as I know. Still, a compile is the real check. Collection expressions such as [] and target-typed new() keep the same target types, so initialisation is unchanged. PlayerControllerB resolves through the existing GameNetcodeStuff import, so I can drop that qualification with no new using.

Nothing else in the file has to change, and no other files depend on the spelling. The public signatures of ActiveEffects and Tick resolve to the same types, so callers are unaffected. I'll scan the rest of the file for other System.Collections.Generic or GameNetcodeStuff qualifications I might have missed. Converting them too keeps the file consistent.

No behaviour changes, so there is no new test to write. What matters is that the project builds with no new ambiguity errors and that existing carry behaviour is the same. That behaviour covers reservation, flight arrival, the dropped set, and replay of placed mines through ActiveEffects. If there are tests around ActiveEffects ordering, they should pass untouched. That ordering is unavailable markers first, then placements, then each reservation followed by its pose.